Several test classes each keep their own copy of the gold helpers. ContractsTests and DialogQuestsTests re-declare the gold read, ContractsTests also re-declares the gold setter, and ContractsTests repeats the boot-with-player sequence. When the economy setup changes, every copy has to be updated by hand. There should be one shared source for these.

In EconomyTests, StartWithPlayer boots GameHost with a fresh data path and builds TestRoom. It then presumably spawns the player and runs a few frames before returning it. The Gold getter reads PlayerData's GOLD collectible count for slot 0. SetGold increments that count by the difference from the current value. All three are private, so ContractsTests and DialogQuestsTests copy them.

I'll make StartWithPlayer and Gold public and SetGold internal. The other tests can then call EconomyTests directly. That avoids creating a new helper class, since these already live with the economy tests.

After that I delete the duplicates. ContractsTests.Boot only needs to set SplashScreen.justLaunch to false and then call StartWithPlayer. DialogQuestsTests can replace its inline increment with SetGold(5). I should check that StartWithPlayer's spawn and frame count match what ContractsTests.Boot did before, which was EconomyPlayer.Spawn plus three frames.

The existing contract tests already check exact gold balances after buying, so they should still pass unchanged.